When importing non-standard data, cash-flow data, or outstanding forward/option trade data, the Excel open dialog lists only .xls files even though its label says xlsx. Users cannot pick .xlsx workbooks. The dialog for all three import types should show both .xlsx and .xls files.

For `importType` "0", "1" and "2" the code calls `SaveFileHelper.OpenFileDialog` with the filter string "excel文档*.xlsx|*.xls". A Windows filter string is display text, then a pipe, then the match pattern. Here the text reads "excel文档*.xlsx", but the only pattern is "*.xls", so .xlsx files never appear. The existing comment notes that the description mentions only xlsx, which suggests both formats are meant to be accepted. The fix is to make the pattern part "*.xlsx;*.xls" in all three calls.

I leave the display text as it is. That keeps the change small and keeps the three dialogs consistent. I could also add a separate xls entry or rewrite the label, but the pattern is the real problem. The cancel path stays as it is: an empty return still keeps the previously chosen `FileName`. A test should open each dialog and confirm that both .xlsx and .xls files are listed and can be selected.